The keypad transmission code in CL_Works_Pro no longer builds against the current libraries. Several namespaces it imports are gone. The scale data structures now sit as nested types under Zaldetor.Scale.Data.Structure rather than in a namespace. The scale network type no longer has separate LAN and WLAN values. The code that builds PLU and image lists for keypad download must compile again and keep its rule: PLU numbers and image files go into the lists only on a network connection, and a serial connection gets none. Nothing else about keypad sending should change.

Today this file imports a long set of namespaces: ZALDETORUserControl, DGVPrinterHelper, ZaldetorLib, CBResource, AlteVik.AppUIHelper, the Zaldetor.Scale.Conversion keypad namespace and the ZALDETORResize aliases. Other files in the same change drop other old imports as well, so these probably no longer resolve either. The code also reads AppScale.ScaleManager.ScaleNetworkType and compares it with AlteVik.AppScale.ScaleNetworkType.LAN and .WLAN. These comparisons decide whether each PLU and Plu_image is added to lstPLU and lstImage. A companion file compares against ScaleNetworkType.SerialPort where it used SERIAL before, so the enum has probably been reshaped. If so, it likely has one TCPIP value for any network link, and LAN and WLAN no longer exist.

The first fix is the imports. Zaldetor.Scale.Data.Structure is now used with "using static", the same way the other keypad files use it. That suggests Structure is a class that holds Plu_image and the related types, so a plain namespace import cannot reach them. I remove the imports that nothing here uses. Dropping AlteVik.AppUIHelper and the AppDefines-adjacent imports could affect name lookup, so I add an explicit alias, AppScale = AlteVik.AppScale. With it, the unqualified AppScale.ScaleManager calls bind to that namespace without ambiguity, and I don't have to rewrite every call site. IMAGE_LIST_MAX_INDEX is unused, so I delete it and leave the Constants region empty.

For the network checks, I map every LAN or WLAN comparison to TCPIP rather than adding new enum values. The companion code has already moved to the new names, and adding old names back would hide the real meaning. In the branches that tested LAN or WLAN, the condition becomes TCPIP compared twice. That is logically just one TCPIP check. I keep the two-line shape for now so the edit stays mechanical. The duplicate comparison is redundant and worth collapsing afterwards.

The important edge case is the older-model path, where the comment says PLUs and images are collected only on LAN. The category-image branch and the 8000-style image branch are also LAN-only. If TCPIP now covers both wired and wireless links, a wireless scale on these paths probably starts receiving PLU numbers and images, where before it got empty arrays. I need to check how the new ScaleNetworkType classifies a wireless scale. If TCPIP really covers both, I should decide whether that widening is acceptable. The Korean comments ("유선시에만 저장", wired only) and the English comments about LAN will then describe the old rule, so they need a look. On serial (SerialPort), every gated branch still skips its list, while the new-model path still adds PLUs and skips only images.

Beyond this file, every other caller that still names ScaleNetworkType.LAN, WLAN or SERIAL has to move to the new names too. So does any code that imports the removed namespaces. The companion form already switches SERIAL to SerialPort and changes its message caption category. The remaining keypad files should be checked for the same leftovers, since the whole project has to build together.

A test should build keypad data with a few PLU numbers and image locations, then run the list-building code with the network type set to TCPIP and to SerialPort. Under TCPIP, lstPLU and lstImage should contain the expected entries on each model path, including the category image where one applies. Under SerialPort, the PLU and image lists should come back empty on the paths that gated them, and the new-model path should still add PLUs while skipping images.